AdornmentPainter's static helpers are all called by one-letter overloads such as `a`, `d` and `e`. Call sites never say whether they fill a rectangle, swap values, parse a color or build event args. Give the helpers descriptive names, with no change in behaviour, so the painting and persistence code reads clearly.

In this file the background painting path calls AdornmentPainter.a(ref info, ref rectBack, m_adBack, c) in two places. One is the plain case where adFrame is null. The other is the line-border branch, which first adjusts ptOffset and sets PaintBar.LineBorder | PaintBar.ParentImage. From the arguments, that overload fills the back rectangle with the adornment and color. Elsewhere, `a` is also overloaded for swapping refs, MulDiv, creating a pen, converting a double to a date, parsing a boolean and more. That makes overload resolution the only clue to intent. I'll rename each overload by what it does. This call becomes FillRectangle, matching the other background-fill sites.

Renaming rather than adding wrappers keeps one entry point per helper. It also avoids leaving the cryptic names callable. Every caller of every overload has to move in the same change: Swap, ParseBoolean, RGBColor, ParsePoint, CreateDrawItemArgs and the rest. The build itself should catch any site I miss. No behaviour changes, so the existing painting and serialization tests should still pass unchanged.